The Rummy lobby can crash with a null reference when it opens before the server has stored certain socket messages, such as the lobby-change message or the boot response. The lobby should open normally in that case and simply skip the dependent behaviour, not throw.

In RummyLobbyController, the upgrade-popup check reads chgLobbyMessage.gid straight after fetching ChangeLobbyMessage from GameData, without checking for null. It only guards urMessage. So if no ChangeLobbyMessage has been stored yet, entering the lobby throws. removeBRTemplatesFromNLTemplates has the same problem: it calls resp.getAllTemplate on an NLBootResponse that may not be there. MainLobbyController has the same unguarded gid check, and its comment says it relies on the message having been stored earlier. I'll fix that one too so both lobbies behave alike.

I'm going with a null check ahead of the gid comparison, plus an early return when the boot response is missing. I'm not forcing those messages to be stored in advance, because the order of socket messages probably isn't guaranteed. A missing message just means there is nothing to show or trim. A test should load each lobby with no ChangeLobbyMessage and no NLBootResponse stored and confirm nothing throws. It should also check that the popup still appears when gid is 2 and URUpgradeNUJ is present.